The release helper leaks operating-system resources and can hang or crash in some cases. Process objects started for TF.exe merges, NuGet packing and the program-availability check are never disposed. The availability check can block forever when a tool prints a long help text. Zipping fails when the destination directory is empty. The helper should release every process it starts, finish the availability check no matter how much the tool prints, and zip without error when no destination folder is given.

Right now the helper builds a new Process for each TF.exe attempt in the retry loop, for the NuGet call, and in CanRunProgram. None of them is disposed. In the TF.exe loop, Close is only called on a failed attempt, and the comment there says the successful attempt breaks out before it gets there. So the successful process handle stays open until the finalizer runs. I'll declare each of these with a using declaration so it is disposed at the end of its scope. In the loop that means the end of each iteration, whether the attempt fails or breaks out. The explicit Close on a failed attempt is harmless next to Dispose, and I'll update its comment. ExecuteOperation in the shell helper gets the same treatment.

CanRunProgram starts the program and then calls WaitForExit. Its StartInfo probably redirects standard output, because reading StandardOutput only works when it does; I need to confirm that in the setup lines. If the tool writes more than the pipe buffer holds, it blocks on write and WaitForExit never returns. I'll read StandardOutput to its end before waiting, which drains the pipe. I won't reach for async event handlers, since the output is thrown away anyway. If stderr is also redirected it could deadlock the same way, so I need to check that too.

In the zip path, destinationDirectory can be null or empty, for example when the target is a bare file name. Directory.Exists then returns false, and CreateDirectory throws on an empty or null path. I'll skip the create when the string is empty. Tests should cover a chatty tool that still returns exit code 0, and a zip target with no directory part.